Passing a checkpoint in the player ball script looks up the GameManager component again on every hit, even though the script probably already holds a reference to it. The near-tail score feedback code also uses a one-letter variable name. Behaviour should stay identical, just cleaner and easier to read.

In the trigger handling, the "Checkpoint" case deactivates the checkpoint object and then calls gameManager.GetComponent<GameManager>().PassCheckpoint(). If gameManager is already typed as GameManager, and the direct call I intend only compiles if it is, that GetComponent lookup just returns the same component. It is a wasted per-hit lookup and it hides what the field really holds. Calling PassCheckpoint on gameManager directly keeps the same effect. I still need to check the field's declaration and how it is assigned. If it were a GameObject, the direct call would not compile, and the declaration would need to change with it.

In the near-tail feedback method, the SuperTextMesh found under scoreFeedback3dText is held in a variable named m. I am renaming it to textRef so the following text assignment reads clearly. The text it builds is unchanged: the near-tail string, a newline, and "+ 100". No other logic moves. A quick check should confirm that passing a checkpoint still disables it and calls PassCheckpoint exactly once, and that the feedback text is unchanged.